Importing a saved report/config file does not work properly. The file is plain text: lines of text with numeric values and short fields written between them. Right now, when the import reaches the first value after a block of text lines, it reads that value and everything after it wrongly. Page numbers, review counts, group counts and column counts come back wrong or the import fails, so saved settings cannot be restored. Each value should be read as written, and the text lines that follow should stay in step. The other readers that parse the same kind of file have the same fault and need the same fix.

In ImportFile, most of the file is read with LineInput, which treats it as sequential text. The values in between are read with FileSystem.FileGet: TextSlotsBU(1), varNumberOfPages, ShortSlotK, ShortSlotU, GroupCount, and each group's TextSlotsBU(i + 1) and ColumnCounts(i). FileGet is a binary/random-access read whose byte count depends on the target's type. That does not match a handle being read line by line, which is probably opened for sequential input. So these reads either fail on that handle or take raw bytes where the file has delimited text. If they do read, the digit split of varNumberOfPages, the ShortSlotU > 0 check and the column-count resizing all work from wrong numbers, and every later LineInput starts in the wrong place.

The handle is already used as a text stream by LineInput, so the right reader for those in-between values is FileSystem.Input. It reads one delimited field and converts it to the target's type. The code also hints at another route: reopening the file in binary mode and keeping FileGet. I reject it, because the file mixes text lines and fields throughout, and LineInput needs the sequential handle. I am also changing intFileNo from Object to Integer. Input takes an Integer file number, and a typed declaration lets the right overload be chosen at compile time instead of converting late at run time.

Some edge cases need care. Input stops at a comma or at the end of a line. The LineInput calls that come right after, such as TextValueDI and the heading before GroupCount, must then start on the next real line and not on an empty remainder. The targets have several types: string slots, Integer counts, and ReportHelpers fields whose declared types I still need to check. Input must parse each of them the way they were written.

The same mismatch exists in the App.Configuration reader (FileWordReport), in ReadConfigFile (t, including the LotCount and ShortSlotAG/AH/AI reads), and in the file-number declarations of the other ConfigFileReader routines. They all change together. A test should import a sample file whose page value is 23 and check that it splits into 2 and 3. It should give a review count above zero and group column counts of 3, 5 and 2, then check that the grids resize only at 3 and 5. Finally, it should check that the text after each value comes out exactly.